In the status call and the PIN verification call, the object built for a non-OK response is stored in a variable named `result2`. The name says nothing about its role, so a reader has to work out from the surrounding code that it holds the server's error reply. The variable should be renamed so its purpose is plain on sight. Behaviour must stay exactly the same, including the returned object and the status code set on it.

Both methods handle the non-OK branch the same way. The status method deserializes `resp_str` into a `GetStatusResponse` using the same serializer settings as the success path, and sets `httpStatusCode` from `client_ret.StatusCode`. If deserialization yields null, it builds a fresh `GetStatusResponse` that carries only the status code. The PIN method wraps the raw text in a `VerifyPINResponse` through `VPIN_GSC` and sets the status code the same way. The local holding this error-path object is called `result2`. That name hints at a second attempt rather than at the error reply the comments describe. I am renaming it to `errorResult` in both places so the name matches what the comments already say.

This is a pure rename within each method's scope. Serializer settings, the null fallback and the return value all stay as they are. The PIN method's null check can never be false, because the object is constructed just before it. I am leaving that check in place, since removing it is a separate cleanup and this rename should stay behaviour-neutral. I need to confirm that no other local in either method is already named `errorResult`, which would make the code fail to compile. Nothing outside the methods can see the local. Any existing tests of the non-OK path should pass unchanged: they should check that the returned object carries the server's status code and, for the status call, the parsed body fields or the empty fallback.